Several internal helpers in the partial class Module1 carry opaque two-letter tags in their names (such as "Eo", "En", "Ey", "Fk", "Kf", "Od", "Of"), and a few Row helpers say "RowPointer" even though they act on the row allocator, vector pair and vector data. The types in their signatures already have readable names like WideCharVectorRefTuple, CellVector and RefCountItemVector, but the helper names do not match them. This makes the code hard to follow and easy to misuse. Each of these helpers should be named after the type it works on, with every call site kept in step and no change in behaviour.

Each of these helpers is already small and clear in its body. ConstructEoTuple stores the result of dtx into the first int of a WideCharVectorRefTupleValue, and GetEoTupleFirst reads that int back as a WideCharVector pointer. The En pair does the same for CharVector through duh. VoidifyEy, ForwardEy and ConstructEy handle CellVector, with ConstructEy placement-constructing a 12-byte element through ccf. The Fk family covers RefCount.Item, Kf covers ColInfo, and Od and Of forward the wide and narrow char tuple refs. Only the names hide this. A reader has to look at the parameter types to learn that "Ey" means CellVector or that "Fk" means RefCount.Item.

The cause is simply that the names were never brought in line with the types. Those types already read well: std.CellVector, std.RefCountItemVectorPair, std.ColInfoVectorPair, std.WideCharVectorRefTuple. So I name each helper after its type. ConstructEoTuple becomes ConstructWideCharVectorRefTuple, VoidifyEy becomes VoidifyCellVector, InitFkVectorPair becomes InitRefCountItemVectorPair, InitKfVectorPair becomes InitColInfoVectorPair, and so on. For the Row helpers I drop "Pointer" where the signature takes std.RowAllocator, std.RowVectorPair or std.RowVectorData. That gives ForwardRowAllocator, InitRowVectorPair and SetRowVectorData. ForwardRowPointer keeps its name, because it really does forward a Row** and the word fits there. For the same reason ExchangeFkPointer becomes ExchangeRefCountItemPointer and ForwardFkPointer becomes ForwardRefCountItemPointer.

I could also rename the three-letter helpers these methods call, such as dtx, duh, ccf, ejo and ejr. I leave them alone here. Their meaning is less obvious from the signatures alone, and widening the scope would make the rename much harder to review. Each body stays exactly as it is: the same offsets, the same casts to int, the same 12u and 56u sizes. The doc comments stay as well, including the 32-bit layout note on the exchange helper.

Module1 is partial, so callers live in other files. The tuple constructors are called from the exact-args pair constructors. VoidifyCellVector is called from ene. ConstructCellVector is called from epd and from the loop that copies 12-byte CellVector elements into new storage, and ForwardCellVector is called from epd. Inside this file, InitRefCountItemVectorPair calls the renamed SetRefCountItemVectorData and ForwardRefCountItemPointer helpers and InitRowVectorPair calls the renamed SetRowVectorData, so those calls change too. The compiler will flag any call site I miss, since the old names will no longer exist. I still need to check two things across the whole project. First, that none of the new names already exists as a method in Module1, where an overload could quietly bind to the wrong target. Second, that no name is looked up by string through reflection.

Some near-collisions need a careful look. VoidifyCellVector sits next to the existing VoidifyCell, and ForwardCellVector sits next to ForwardCell. Their parameter types differ (std.CellVector* versus the cell type), so overload resolution cannot confuse them, but a call site swapped by mistake would still compile if I pass the wrong pointer type through a cast. That is why I rename by exact old identifier and do not search on the prefix.

Since the behaviour must not change, the key check is that the project builds and the existing paths still work. A useful test would build a wide and a narrow char vector ref tuple and read back its first element as the same pointer. It would also copy a range of CellVector elements and confirm the copies match, and set up a RefCountItem vector pair and a Row vector pair from first, last and end and confirm those three values end up at offsets 0, 4 and 8.